Closing the main window right after logging in with auto sync on still asks the user to sync, even though the practice history was just sent to the server. The close-time question should appear only when the server really lacks this user's local history: no sync has been recorded for the user, and there is recent local practice to send. Cancel should still keep the window open, and compaction on every eleventh close should be unchanged. A pointless prompt on every exit teaches users to click through it.

Today `CoherenceCheck` skips guests and lite mode. Otherwise it reads the local `sync_timestamp` config value and counts local `history` rows with a date later than it. If any exist, it asks. The stamp is a local guess at what the server has. It probably does not follow what `sync_DB` actually sends, so right after a successful sync the count can still be non-zero, and the user is asked again. The existing test hid this by deleting the history before closing.

I'll ask the server instead, since it is what `sync_DB` works from. Over `ucon` I select the date 120 days back, but only when `db_sync` holds no row for `LoginId`. An empty result means the server already has a sync serial for the user, and the check returns without asking. Otherwise I count local history with date on or after that day. The history dates are `yyyyMMddHHmmss` strings, so comparing them with `>=` against a `yyyyMMdd` prefix works, because the shorter string sorts first. This costs a server round trip on close, which seems acceptable, since login already needs the server outside lite mode. `openDB2` and `closeDB2` must bracket the query.

The first test should keep its history and close straight after the auto sync. It should check that the window is gone and that no message mentions 同步. Closing probably closes `lcon`, so the test reopens it to clean up config and history, then closes it again. The second test should no longer fake an old `sync_timestamp`. It should delete the user's `db_sync` row so that the prompt is due, then keep checking that Cancel keeps the window open and that every eleventh close compacts.